In multiplayer battles, an attack aimed at a target that has already died is not handled correctly. The code checks whether the attacker is alive instead of the target, so a dead target is never swapped for a living one. Even when a new target is chosen, the position sent to the other players can differ from the character that locally receives the predicted damage. Every client should see the attack land on the same living character that the predicted hit points are booked against.

Today the attack path reads `BattleManager.TargetDeckPosition` into `confirmedTargetDeckPosition` and then tests `Character.IsAlive`. `Character` is the attacker, not the target. So reselection through `TrySetTargetDeckPosition` only happens when the attacker is dead. A dead target stays selected. Even when reselection does run, `confirmedTargetDeckPosition` is never refreshed. The target controller is looked up from the stale position, and `SendExecuteAttack` sends that stale position. The comment even admits that the position sent to others and the character the damage is booked on may differ. That mismatch is what desyncs the clients.

I'll resolve the target's controller from the captured position and test that character's `IsAlive`. If it is dead and `TrySetTargetDeckPosition` fails, I still return false. Afterwards I read `TargetDeckPosition` again, so a successful reselection takes effect. When no reselection happens, the re-read returns the same value. For the send, I'll use `targetCharacterController.Character.DeckPosition` rather than the local variable. Then the network message names exactly the character that `AddPredictRestHitPoint` was called on, even if `GetTargetCharacterController` resolves to something other than the raw position. The second attack method near line 355 has the same send, so it gets the same change. I'll rewrite the comment to match. I'm not sure an attacker liveness check is still needed somewhere. Removing it here may rely on callers, and that needs a look.

A test should kill the current target and then trigger an attack. It should check that a living character is selected, that predicted hit points land on that character, and that `SendExecuteAttack` carries the same deck position. It should also check that the method returns false when no living target remains, and that behaviour with a live target is unchanged.